The ODBC extractor cannot serve ODBC data sources the way the other extractors serve theirs. It only supports its own batched push. Previewing the query's result, counting its rows, fetching a range of rows, and pushing a data source through its mapped query do not work for ODBC. Its cancellation check also still uses the old transaction status values rather than the shared progress status. ODBC sources should read like the other connection types, with column names matching what the mapping screen shows. A push canceled from Blue should still stop the extraction.

Today the extractor's push loop reads rows into a table and sends them in blocks of up to maxSmallDataNb rows. Between blocks it asks DataTransactionLogic.GetCurrentDataTransaction whether the data source's transaction is canceled. It makes this check three times, once in each branch, and compares GetProgressStatus against TransactionStatus.CANCELLED. Apart from that push path, the class offers nothing for reading the query result as plain rows, as a DataSet, as a count, or by data source. The other extractors probably provide these, and callers such as preview and the newer push flow depend on them.

The progress status now comes from Common.Enums.TransactionProgressStatus, so all three checks should compare against TransactionProgressStatus.Canceled, keeping the same null handling as before. After that, the usings for Common.Dto, Encryption, Services and TransactionHistory look unused, and I drop them.

For reading, I want one private routine that every public member that reads data calls. It opens an OdbcConnection on the DSN with AddUidAndPasswordToDSN, sets CommandTimeout to BaseExtractor.COMMAND_TIMEOUT, and executes the query with a reader. It names the columns after retrieveColumnNames(reader).Keys and copies each row by position. The SQL Server extractor uses an adapter Fill and renames the columns afterwards. I could copy that, but Fill would keep the driver's raw column names. Taking the names from retrieveColumnNames guarantees they match the names the mapping was built from. The copy assumes that method yields one key per reader column, in reader order. I need to confirm this: if it ever merges duplicate names, the positional copy goes wrong.

retrieveData(dsb) turns each row's ItemArray into strings. If anything fails, it logs through LogWindowServiceEvent and returns whatever it has collected so far. retrieveDataToDataSet(dsb) wraps the table in a DataSet, and on failure it logs with LogApplicationEvent and returns null. ODBC has no portable row-limit syntax, so the ranged DataSet overload reads everything and imports rows startIndex to endIndex. Both bounds are inclusive, and the loop stops at the row count, so an end past the data is fine. It returns null when the full read failed. GetDataCount counts the rows in that DataSet, and returns 0 on null. The ranged string overload and GetDataTableSchema are not needed for ODBC, so they throw NotSupportedException rather than pretend to work.

RetrieveData(DataSource) yields rows from the query that GetQuery(dataSource) builds. It has no catch, so a failed connection surfaces to the push caller instead of looking like an empty source. Whether GetQuery handles the ODBC connection type correctly, presumably by using ODBCQuery, is something I still need to look at in the base class.

For tests, the query-building test should cover the ODBC connection type and show which query GetQuery yields from ODBCQuery. A test on the ranged slice should check the inclusive bounds, clamping past the row count, and the null result on a failed read. The cancellation check should stop the loop when the status is TransactionProgressStatus.Canceled.